The employee day routine no longer fits the reworked calendar and project settings. The overtime choices now call "no overtime" None. The calendar's availability check takes an extra argument. The status-meeting activity is now spelled Statusmeeting, which the new calendar tests use. The daily sick-leave roll also has to match the scale the chance helper expects. Employees should skip weekend work on projects without overtime and get each project's status meeting in their own calendar, so the meeting repeats weekly as the player sees it.

Today the employee routine compares a project's OvertimeLength and OvertimeType against a Never member. This happens in two places: when it drops projects on weekends, and when it works out daily hours, where it returns the base hours early. When it books a status meeting, it calls Calendar.IsAvailable with a time and a length only, then creates a task with ActivityCode.StatusMeeting. The enums and the calendar API have moved on: the calendar tests call IsAvailable(time, 1, null) and look up ActivityCode.Statusmeeting. So this file has to follow those names. The logic itself stays as it is: skip when either setting means no overtime, and book only when the hour is free.

The third argument to IsAvailable is probably something the check ignores, such as a task to leave out when moving one. An employee books a fresh task, so null fits here. I still need to check its meaning in the calendar. The sick-leave roll multiplies (Children + 1) by a constant. I am scaling that constant by 100, from 0.0038314175 to 0.38314175. This only makes sense if Rnd.Chance reads its argument as a percentage and not as a fraction. I have to confirm that in the helper before I change the constant. If Chance takes a fraction, the new value would make sick leave far more common.

A test should check three things. A project with no overtime is not worked on at the weekend. A status meeting lands in an employee's calendar only when that hour is free. The sick-leave rate stays at the low level intended.